On the flag selection screen, the opponent's team can be cycled up and down, but pressing the player's own up and down buttons does nothing. The player is stuck with whatever team was picked before. Those buttons should step through the ten teams with wrap-around, never land on the opponent's team, save the choice as the player's team, and update the player's flag and uniform. This lets players choose which side they play.

The click handler in FlagSelector already reacts to the opponent's buttons. It moves op_flage_no, stores it, and refreshes oppontflages_guitexture and the Opponent's mainTexture from flages_texture2d and uniform_Texture. The click_state values p_up and p_down already exist, but no branch handles them, so the player's buttons fall through without doing anything. I need matching branches for p_flage_no that follow the opponent's pattern, with the roles of player and opponent swapped.

Indices run from 0 to 9. For p_up, if the next index is free, I step by one. If the opponent sits on the next index, I step by two. When stepping would pass 9, I wrap to 0, or to 1 if the opponent holds 0. p_down is the mirror: it steps down by one or two and wraps to 9, or to 8 if the opponent holds 9. I'm writing the wrap cases out explicitly rather than using modulo arithmetic. That keeps the code in the same style as the opponent branches beside it, and it makes the collision case at the boundary easy to read. I checked the corners. Player at 8 with the opponent at 9 goes up to 0. Player at 1 with the opponent at 0 goes down to 9. Player at 9 with the opponent at 0 goes up to 1.

After each move, I save the value with PlayerPrefs.SetInt("playerteam", …) and update playerflages_guitexture and Player.renderer's mainTexture. A test should try every player/opponent pair in both directions. It should check that the player never lands on the opponent's index, that the result stays within 0 to 9, that wrap-around works at both ends, and that "playerteam" matches the texture shown.